The velocity-driven particle effect never starts when a cart speeds up in one burst and then holds that speed. It keeps treating the steady run as if the burst were still happening. The effect should respond to the speed change from one step to the next, so steady motion after a burst plays it.

In VelocityFXActivatorCtrl, each step reads _rb.velocity.x into _currVelocity and takes delta as _currVelocity minus _lastVelocity. That delta then goes through the maxThreshold check. _lastVelocity is never reassigned anywhere near that computation. So delta is probably always measured against the velocity the component started with, not the previous step. After a jump to 6 on x, every later step still sees a delta of about 6, and the controller never reaches the state where the target should play. I still need to check that nothing else in the class writes _lastVelocity.

The smallest correct fix is to store _currVelocity into _lastVelocity right after computing delta, so each comparison is against the step before. The threshold logic and the x-only reading stay as they are. The step of the burst itself still shows a large delta, which is intended. The test should build a Rigidbody with gravity off and the controller on a child object, using minThreshold 0.5 and maxThreshold 2. It should let it settle, set the velocity once, run several frames, and assert that the particles are playing.